When license information for many products is printed, a product's grid can begin below the page's usable area and its rows end up drawn in the bottom margin. Each product should start on a fresh page when the current one is full. Column widths also carry over stale values between print runs.

In the print-page handler, positionY moves down as each DataGrid is drawn. At the start of a grid (when _currentRowIndex is 0), nothing checks whether positionY is already past innerEffectivePageBounds.Height. So the caption and first row land in the margin. My fix is to check at that point. If the grid would begin at or beyond the page's end, I set ppea.HasMorePages and return, so the same grid index is picked up on the next page. I also require positionY to be greater than innerEffectivePageBounds.Y. That way an empty page never skips forward, which would otherwise loop without end on a tiny page.

On the first page I reset _itemMaxNameLength and _itemMaxValueLength before CalcMaxLenghtForOutputStrings runs. A second print would otherwise keep the widths from the last run, which are probably larger. A test should print twelve one-row product grids on a small page. It should check that the job spans more than three pages and that nothing is inked in the bottom margin band.